The lottery message item throws a null reference when it shows the "again" button content while no cost data is set. It should fail gracefully, leaving the coin labels unchanged rather than crashing, because the exception can break the rest of the lottery UI flow.

In the branch that hides the first entry of m_RareItemButtonAgainContent and shows the second, the code writes m_CostData.m_Cost into three text fields: m_ItemButtonAgainCoin, m_RareItemButtonAgainCoin and m_MultiItemButtonAgainCoin. It never checks that m_CostData exists. When the item is set up without cost data, the first of those lines throws. The method then stops partway, after the button content has been toggled but before anything after the text writes runs. Where m_CostData gets assigned still needs a look; it is probably missing for some lottery types or when setup runs in a different order.

I'm wrapping all three text writes in a single null check on m_CostData. The content toggling stays outside the check, so the right button still shows either way, and the labels keep whatever text they already had. I could fill in a placeholder cost instead, but there is no clear default price, so leaving the labels alone is the safer choice. A test should run this branch with m_CostData null and confirm that nothing throws. It should also run with m_CostData set and confirm all three labels show m_Cost.